Two spots leak GPU objects. A texture allocated for an image that fails to decode is never freed, so it sits in memory for the session. Rebuilding the lockers frees their GameObject but not the meshes generated for it, so every rebuild piles up orphaned meshes. Both should be released.

The texture loader creates a Texture2D before calling ImageConversion.LoadImage on the file's bytes. When the decode fails it returns null, but the Texture2D it already made is never referenced again or destroyed. Unity does not garbage-collect native textures, so each bad file leaks one. The simplest fix is to destroy t in that failure branch before returning null. Moving allocation after a validity check would not help, because LoadImage needs the texture to exist.

In the rebuild path, destroying _lockers removes the hierarchy, but meshes we built at runtime and assigned through sharedMesh are separate assets and survive. So before destroying _lockers I walk GetComponentsInChildren<MeshFilter>(true), including inactive children, and destroy each sharedMesh. This assumes those meshes are all ours and not shared project assets, which probably holds for procedurally built lockers but needs a look. A test could rebuild several times and check that the live mesh count stays flat.